The interruption plugin does not build: the two "open files" dialogs take their VBO and DBN filter strings from the FileRoutines resources through a path that does not resolve. The plugin needs to compile again and both dialogs should still offer "All files", VBO and DBN filters, worded exactly as the shared FileRoutines library defines them.

Both file-picker methods build the dialog's Filter with a StringBuilder: our own AllFilesFilter, a '|', the VBO filter, another '|', then the DBN filter, with Multiselect on. The VBO and DBN parts are written as FileRoutines.Resources.VboFilter and FileRoutines.Resources.DbnFilter. Inside this namespace, FileRoutines probably resolves to the Melmevo.FileRoutines namespace. That namespace also holds a class named FileRoutines, which is being made partial. The generated resource class is most likely under the Properties sub-namespace, the same way ours is reached through Properties.Resources. So FileRoutines.Resources names nothing, and the compiler rejects both call sites.

The fix is to qualify the name as FileRoutines.Properties.Resources in both methods, leaving the rest of the filter assembly alone. I could add a using alias instead. But with a namespace and a class both called FileRoutines, a short alias would make the lookup harder to follow, and the explicit path matches how our own resources are referenced. Another plugin is also getting fully qualified names, such as CanChannel, for the same kind of lookup trouble. The resource class's access level still needs a look, because it has to be visible from this assembly. A check should confirm that each dialog's Filter string holds all three entries in order, each separated by a '|'.